Mod code cannot ask the game for a plant's card level, because the managed wrapper for TreasureData exposes no way to call that native static lookup. Callers need to get a plant type's card level directly so they can check or show it while the game runs.

TreasureData already exposes native fields as static properties backed by il2cpp field pointers. It has no callable wrapper for the game's static card-level lookup, so nothing can get a CardLevel for a given PlantType. I'll write a static wrapper, GetCardLevel(PlantType), in the same style as the other invoke wrappers being added alongside, such as PlantDataManager.IsUnlocked and the Lawnf helpers. It puts the address of the enum argument in a one-element stackalloc array, calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static, raises any native exception, and unboxes the result as CardLevel. CardLevel is a value type, so unboxing is right and no object-pool lookup is needed.

The wrapper depends on NativeMethodInfoPtr_GetCardLevel_Public_Static_CardLevel_PlantType_0. That field still needs a declaration and a resolution in the static constructor, probably by name lookup like the TypeMgr additions. If the lookup returns null, calls will fail, so a test should confirm that a known plant type returns its expected level without throwing.